The settings hold layouts and the isolation forms config, but they have no place for the building measurement and rating standards or for the reference standards that define building classes and limits. The isolation module needs to store these standards with the settings and find one by its name or reference.

Configurator today exposes MainSettings2 with Layouts and FormsConfigIsolation. Its only lookup is LoadLayout, which reads the Layouts dictionary by key. Nothing persists the isolation standards, so code that has a standard's name (for example a project's NormativaDiRiferimentoName) has nowhere to resolve it. I add two lists to MainSettings2, NormativeBuilding of NsUtility.NormativaBuilding and RiferimentiNormativiInsulation of NsUtility.StandardIndex. I initialise both to empty so deserialising older settings that lack them still yields usable lists.

For lookup I use lists scanned with FirstOrDefault on Name and Reference rather than dictionaries keyed like Layouts. The key already lives on each item, and a list serialises as a plain array. A missing entry returns null, which matches the "or null" contract in the doc comments. The catch is that duplicate names silently resolve to the first match. A test should check a hit, a miss returning null, and round-tripping the settings.